Weighted tower draws in TowerDeck are slightly off. The first tower wins a bit more often than its weight says, and the later ones a bit less. Each tower should win exactly weight/total of the draws, so that deck weights mean what designers set them to.

Right now the draw is Mathf.RoundToInt(total * Random.Range(0f, 1f)), which lands on 0 through total. Rounding gives the two end values only half the width of the values between them. The check draw <= n then gives the first tower every draw from 0 up to its weight. With weights 3 and 7, that is the half-width 0 plus 1, 2 and 3, or 3.5 units of 10 rather than 3. The same pattern of rounding draw plus an inclusive comparison appears in RandomTowerSpawner and StoreManager.RandomTower, so all three need the same fix.

I am switching to the integer Random.Range(0, (int)total), whose upper bound is exclusive, together with draw < n. Every value from 0 to total - 1 is then equally likely, and tower i wins exactly its weight's share. Keeping the float roll and adjusting the rounding would be harder to reason about. The cast truncates, so total should be a whole-number sum of the weights. If total is 0, Range returns 0, nothing matches, and the code falls through to whatever follows the loop. A test should pin down that with weights 3 and 7, draws 0–2 pick the first tower and 3–9 pick the second.